The profile list shows the wrong map for each saved profile. Each entry should read like "Ana - Map: 1", but the number it shows comes from one of the unlocked values in the profile file instead of the map the player is actually on. Players choose which profile to load from this list, so a wrong map number makes it misleading. All eight profile slots should show the map stored as the current map played (mapa_atual) when the profile was saved. That matters more now that profiles can be created, listed, loaded and deleted from the in-game menu.

For each of the eight slots, from PROFILE1 to PROFILE8, the code reads the slot's text file, splits it on newlines into debugar2, and sets tem_proN to 1. It then takes line 0 as the player name (proN_nome) and parses line 4 with float.Parse, cast to int, as proN_mapa. The comment above the first slot says outright that line 4 is the fourth unlocked value written by Save_perfil. So the list has been labelling an unlock flag as the map number.

The cause is an off-by-one against the save layout. Save_perfil writes mapa_atual on line 5, right after the unlocked values, so every slot should read debugar2[5]. I still need to check Save_perfil itself and confirm that index 5 is mapa_atual in the current layout, because the save format is probably being extended in the same piece of work (option values such as music volume and camera shake further down the file). The map line has to stay at 5 for this reader to be right.

I'm keeping the eight copied blocks and changing only the index in each one. I'd like to fold them into a loop over the slot number, but that means reworking the separate tem_proN, proN_nome and proN_mapa fields that the rest of the menu probably reads. That refactor is a separate job, and the bug fix is clearer without it. I'll update the comment so it names mapa_atual and line 5. Every slot has to change. If one is missed, that slot would still show an unlock flag and pass casual testing whenever the flag happens to be 1.

There are a few edge cases. A file with fewer than 6 lines now throws, where before it took fewer than 5. Every profile written by Save_perfil should have far more lines than that, so this only affects truncated or hand-edited files. I'll note it in the comment rather than add guarding. Line 0 may keep a trailing '\r' on files with Windows line endings, which can leak into the displayed name. The map line can carry one too, and float.Parse probably tolerates trailing whitespace, but I'd keep an eye on it. Parsing through float and then casting to int also still truncates any fraction, which matches how the map is written.

A test should create a fresh profile and open the profile list. It should then assert that the entry reads "Ana - Map: 1", which only holds if the reader takes the map line and not an unlock flag. It would be stronger with a second profile, whose entry also reads "Map: 1", plus loading one profile and deleting the other. That way the list is rebuilt from the files more than once.